A sales order printout needs to list the AR charges that were booked against that order. Today the account audit helper can record an AR charge, but nothing gets those charges back out for a given sales order. The printout should show each charge for the order as a receipt line, limited to the current company and listed in the order the charges were made.

cAccountAudit currently has a factory that builds an AccountAudit row with ValueOld, a UniqueKey from cCompany and the rest. It also holds the AccountType_ArCharge constant. There is no read path, though. The order printout needs a method that takes a cSOHeaderInfo and returns the charges in receipt-line form. I'll add a static query on AccountAudit that filters by the company code, by DocNameFullEntityColumn equal to the header's SONum, and by account type equal to AccountType_ArCharge, ordered by TimeStamp. I'll then map each row to a cReceiptARCharge. Matching on SONum assumes AR charges store the full sales order number in DocNameFull, and I still need to check that against where they are written. Because the filter uses the constant, it only works if the writers use the same string.

Each result goes through the cReceiptARCharge constructor that takes an AccountAudit. That type probably lives elsewhere and has to accept this row, so it needs a look. I'm also removing the partial modifier on cAccountAudit, the same way cInventory and cReceiptStaff are changing. That only works if no other partial declaration of cAccountAudit exists, and that needs checking. A test should cover four things: only AR-charge rows for this SO and this company come back, they come back in timestamp order, an order with no charges gives an empty list, and another company's rows with the same SO number are left out.